After rotating and flipping an image, a reset or undo back to the original orientation can still leave the image mirrored. Rotate and the flip flags read as cleared, but the display stays flipped. Resetting should always bring back the unflipped view.

Today both the reset routine and the processing-op branch that undoes orientation clear Rotate, FlipHorizontal and FlipVertical. They leave scaleViewboxTransform untouched. A flip works by negating ScaleX or ScaleY, and which axis it picks depends on the rotation in effect at that moment. After a flip followed by another rotation, clearing the flags does not necessarily undo the negation on the axis that was actually changed, so one axis can stay at -1. Trying to work out and invert the right axis from the flag history is fragile. Setting ScaleX and ScaleY straight to 1 matches what "original orientation" means, so I do that in both places.

This should only touch the viewbox scale. Contrast, brightness and the other resets stay as they are. A test should apply a flip, then a 90° rotation, then reset, and assert that both scales equal 1. It should do the same for the undo-op path.